In the login-connection view model, two unrelated local variables are both called `helper`. One holds auth configuration deserialized from hidden login data, the other holds the configuration reloaded after saving. The name says nothing about either value, so readers have to trace types to follow the logic. Rename both to describe what they hold, with no change in behaviour.

In the block that reads `lcWcfConnector.HiddenLoginData`, `helper` is the `AuthConfigModelEx` produced by `XmlSerializer.Deserialize`, and its `LoginConnections` are assigned to `lcs`. Later, after `IsDirty` is cleared, `helper` is the result of `service.ReadAsync()`. It is used to rebuild `LoginConnections` as a new `ObservableCollection` and to set `SelectedLoginConnection` through `GetSelected()`. "Helper" fits neither value. I'll call the first `authConfig` and the second `storedConfig`, since that one is the persisted copy read back after saving, which the nearby comment already stresses.

This is a pure rename, so the null check, the note about `lcs` becoming null when there are no LoginConnections, and the selection re-triggering the save-prompt check all stay exactly as they are. Each variable is local to its own scope, so nothing outside these two methods needs to change. I only need to make sure no other `helper` in the same scopes is shadowed or clashes with the new names. Existing tests, if any, should pass unchanged. No new test is needed beyond a build and a quick check that reloading after save still selects the stored connection.